Several report helpers give wrong or crashing results on ordinary data. FIFO cost divides the receipt value by the whole stock, even when receipts cover only part of it, which understates unit cost. Lines with no quantity in the FIFO walk are mishandled. The per-firm count in the second unit throws when the second unit line is missing, and the sales price lookup throws when its fallback finds nothing. These should return a sensible cost, or 0, instead. The library's tests need to cover these cases so the fixes stay in place.

The library changes settle the behaviour. The FIFO loop will skip a line whose quantity does not convert, and cost will be the collected value divided by the units it covers, toplam_stok - kalan_toplam_stok, not by toplam_stok. The second-unit scaling in stok_getir_adet_firma will catch a failed conversion and use a factor of 0. The fallback in SatisFiyatiGetir will leave 0 when it fails or is empty. My part here is to make the test fixtures reach each of these paths and to pin the results, so a regression shows up as a plain number mismatch and not as an exception from deep inside the helper.

For FIFO I add a third item, M3, to LG_001_ITEMS with CARDTYPE 1 and VAT 18, like M1. Its STLINE rows are a receipt of 10 with value 50, a TRCODE 25 line of 10 with IOCODE 2, and a TRCODE 1 line with AMOUNT 0 and value 7. The transfer probably counts toward stock but is not a receipt the FIFO walk picks up. That leaves 10 of the stock uncovered, and the old division would halve the cost. The zero-quantity line is there to hit the conversion failure. It must be skipped, not counted as a unit and not allowed to add its 7. So MaliyetBulAnabrm_Fifo for M3 without returns should be 5: value 50 over the 10 units it covers. Any other outcome points to one of the two faults. A wrong divisor probably gives about 2.5, and the stray line would push the value above 50 or break the division. I keep M3's dates inside the range used by the other assertions and give it no STINVTOT rows, so it does not disturb anything M1 depends on.

For the second unit I assert stok_getir_adet_firma("M2", "001", "01", "", "0", Bas, Bit) equals 0. It goes in the existing quantity test next to the other M2 assertion. M2 has SPECODE 02, and the scaling branch runs only when that lookup returns exactly "1". I expect M2 to take that branch and find no usable second unit line, so the factor becomes 0. Before, the bare Convert.ToDouble threw out of the method, and xUnit would report an exception rather than a wrong value. I should check the query in sqlsrg2 against the ITMUNITA fixture to confirm M2 really yields nothing there. Otherwise the assertion passes for the wrong reason.

For the price lookup I add a PRCLIST row for CARDREF 2 with an empty client code, price 30, and UOMREF 9. No ITMUNITA row carries UNITLINEREF 9. I then expect SatisFiyatiGetir on 2024-03-05 for C1 and M2 to be 0. C1 has no M2 price of its own, so the general row is reached. Its unit has no conversion factor, so the fallback comes back empty and must leave 0 instead of throwing. A price of 30 with no factor must not leak through as some other number.

I leave the existing assertions unchanged. The M1 FIFO values of 4.5 and 8.5 are fully covered by receipts, so the new divisor gives the same result for them. The M2 last-purchase value of 3 uses only M2's receipt. Adding rows to shared tables is the risk. I keep the new rows on new stock references, or on a price row for M2 whose unit matches nothing, so M1's results cannot change.

I also update the fixture comment above MaliyetVeFiyat to describe M3: 10 at 50, 10 transferred in with TRCODE 25, and a line of no quantity. Each new assertion gets a short trailing note saying why it holds, like the notes already there, so a later reader can see which path each number guards.